On the VK "my orders" page, a load the server refuses leaves the page stuck. The count picker stays disabled and the pull-to-refresh spinner keeps turning. The user should be told about the error, and the picker and pull-to-refresh should work again afterward.

The order page (VkMyOrders) disables CountOfOffersToLoadPicker while InitializeViewModels loads. This stops a selection change from starting an overlapping load. The catch path shows the "Произошла ошибка получения данных…" popup, but nothing puts the picker or the list back. After a refused load, or after a guest's early return, the picker stays off and OfferListView.IsRefreshing stays true. Re-enabling only in the success path would miss these exits, so I reset both in a finally block. A pull that arrives while a load is running would start a second load. I make InitializeViewModels return early when the picker is already disabled, so the running load finishes and clears its own spinner.

The client test extends the existing order scenario. It clears Backend.Store.Tokens so the server refuses the request, then triggers BeginRefresh on the current page. It waits for the error text and asserts that the picker is enabled and the list is no longer refreshing.